Cloning the 2D document drawings export command gives back a copy that keeps only the unit ids and the pre/post flag. The project, output type, export action and command are lost, so the clone fails on pre- or post-processing. A clone should run the same as the original.

Right now Clone on CmdExport2dDocumentDrawings calls the short constructor with only _wireHarnessAndCableUnitIds and _execPrePostActions. The constructor comment itself warns that only the full constructor sets the export action and command. Any instance built another way, Clone included, has a null _exportAction, and PreProcess or PostProcess then fail. A cloned command is probably queued or rerun somewhere, so this breaks exactly the copies that are meant to run.

The fix is to have Clone call the full constructor and pass _project, _outputType, _exportAction and _episCommand along with the ids and flag. I prefer that to setting fields on a short-built copy, because the full constructor is the one place that sets everything up. The copy is shallow: the project, action and command references are shared. That seems right for delegates and a command object, but it still needs a look if the ids collection is mutated later. The constructor comment must also stop listing Clone as a case that leaves the action null. A test should clone a fully built command and check that PreProcess and PostProcess on the clone invoke the same export action and command.